Calling the logger's Error with a properties dictionary adds stacktrace and inner-exception keys into the caller's own dictionary. Passing the same dictionary a second time then throws. Error should leave the caller's dictionary untouched so it can be reused across calls.

Today Error uses the caller's dictionary directly when one is passed. It only creates a new dictionary when properties is null. It calls Add for "stacktrace" and for each innerexception.N.message and innerexception.N.type key. Those keys stay behind after the call, and a second call with the same dictionary fails on Add because the keys already exist. Switching Add to the indexer alone would stop the throw, but it would still change the caller's dictionary. So I copy the incoming dictionary first and write the keys into the copy with the indexer, which also overwrites any same-named keys the caller supplied. A null ex still throws at ex.StackTrace. The comment needs updating to say this.

The existing test should call Error twice with one dictionary holding "screen". It should then check that the dictionary still has only "screen", and that the second logged event carries "screen" along with the stacktrace and inner-exception properties.